Mouse-down and mouse-up handlers that are assigned to an element only reach its direct children. Grandchildren and deeper descendants never get them. A handler set on a container should reach every element nested under it, at any depth, so clicks anywhere inside it behave the same way.

Today the OnMouseDown setter stores the value in onMouseDown. Then, when the event has handlers (ContainsEvent) and childs is not null, it loops over the children and assigns el.onMouseDown, which is the field, not the property. That skips the child's own setter, so the child never forwards the value to its own children. Propagation stops one level down. OnMouseUp has the same shape with onMouseUp. The existing comments even describe this as the current behaviour.

The fix is to assign through the properties, el.OnMouseDown and el.OnMouseUp. That way each child runs the same setter and recurses naturally. This keeps the ContainsEvent guard at every level and needs no separate traversal helper. The recursion ends at leaves where childs is null. The comments describing the one-level limit go away. Other event setters in this class probably follow the same pattern and are worth a look. A test should build a three-level tree, set OnMouseDown and OnMouseUp on the root, and check that the grandchild receives both.